Every state-transition call casts GameStateID values to int: PushWaitingState, SwitchTo, LoadingStateParam, GetState, and comparisons on nextState and OldActiveState. This is noisy, and it lets any stray integer pass as a state. Callers should pass and compare GameStateID values directly, so the compiler catches wrong arguments.

In MainUIFrame, the button that opens the city block queues ST_VIEWCITYBLOCK with PushWaitingState. It then builds a LoadingStateParam for "cityBlock" that targets ST_VIEWCITYBLOCK and switches to ST_LOADING. Every one of those IDs is cast with (int). The cast is needed only because the GameStateMgr API and LoadingStateParam probably take int parameters. Once they take GameStateID, the right fix at each call site is to drop the cast. Keeping int overloads alongside would preserve the looseness I want to remove.

This cannot be done in one file. PushWaitingState, SwitchTo and GetState in GameStateMgr need to accept GameStateID. So do LoadingStateParam's constructor and nextState, SwitchingStateParam.TargetSceneGameStateID, OldActiveState and NewbieGuideBlock.SetParameters. Each caller then drops its cast. NGPassType stays an int cast, since only GameStateID is in scope. The behaviour here is unchanged: the city block is still queued before loading, and loading still runs with the true flag. A test should check that opening the city block still ends in ST_VIEWCITYBLOCK after loading, and that returning from it to building still skips the wait.